The level tool's piece check builds its own big-stack thread around GameCheck.Check, copying what the shared level-check helper already does, only so it can pass a LevelSource. The piece check and the level check should run checks through one shared path.

Today the piece check reads the animal's Lua and builds a trial level plus a LevelSource that includes that file. It then starts a Thread with a 16 * 1024 * 1024 stack, calls GameCheck.Check inside it, and joins. RunCheck does the same thing, but it always passes a null LevelSource, which is probably why the piece check copied it. If the stack size or the threading ever changes, two places would have to change in step.

I'll give RunCheck an optional LevelSource parameter that defaults to null and forward it to GameCheck.Check. Existing callers then behave as before, and the piece check collapses to a single call, with Report and the Ok exit code untouched. The System, IO, Linq and Threading usings in this file look unneeded once the thread goes. I need to confirm the project supplies them implicitly or globally, since File and Thread are still used elsewhere. A test should check that a piece check still sees the extra animals/ file through the passed source.